The private extension helper that percent-escapes each path segment of a wallpaper entry is called SelectSegment. The name suggests it picks out a segment, not that it escapes all of them, and that misleads anyone reading how the video source address is built. It should be named for what it does.

When building the video source, the code splits w.Entry on forward slashes after turning backslashes into forward slashes. It runs each piece through a private extension on string[] and joins the results with "/". The helper just does Array.ConvertAll with Uri.EscapeDataString, which escapes every segment. The comment above the call already says so, but the name SelectSegment reads as if it chooses a single segment. That mismatch is the whole problem. Behaviour is fine: slashes stay separators, spaces become %20, and the result is serialized into the __VIDEO_SOURCE__ placeholder.

I'll rename the helper to EscapeSegments and update its one call site in the same statement. Since it is private to this static class, no other file should reference it. I keep it as an extension method rather than inlining Array.ConvertAll, because the chained call reads cleanly next to Split. Nothing about the output changes. An existing or new test can still pin "clips\my film.mp4" mapping to "clips/my%20film.mp4" in the generated source.